If a player opens the pause menu during the hole's opening flyby, the flyby keeps running behind the menu and can end on its own. Pressing A to choose a menu item also counts as the flyby's A. While paused, the flyby should stand still and A should belong to the menu. After Continue, the hole should proceed to the first turn as normal.

In the view update, ViewModeComponent passes dt to GameManager.Instance.GetMove and reads the fire flag from it, then advances the camera from them. The flyby and the overview end when fire is set, and the flyby also ends by itself once its time runs out. Nothing here checks whether the game is paused. So while InGameMenu is open, the flyby's time keeps accumulating and it can finish on its own. The A pressed to pick a menu item also reaches the camera and ends the flyby.

My fix is to zero dt and clear fire whenever InGameMenu.Instance is not null, right after GetMove. The camera pose is still computed, just frozen, so the view under the menu stays put. I'm not skipping the whole update, because that might leave the camera unpositioned. This also stops A from ending the overview while the menu is up. I'm not sure the menu instance is cleared on Continue; that needs a look.

A test should pause during the flyby, let well over the flyby's length pass, and check that the mode is still FlybyViewMode. After Continue it should reach PlayerTurn, with the ball in NeedControlMode and player control intact.